The helper that extracts embedded SQLite native libraries uses vague local names. In the checksum comparison, "localChecksum" and "writtenChecksum" hide which hash belongs to the embedded resource and which to the file already on disk. In the architecture check, a flag called "bad" does not say what went wrong. Rename these so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

Right now the routine hashes the embedded bytes in `data` with SHA-1 and calls the result `localChecksum`. It then reads `fileName` from disk into `tempData`, hashes that as `writtenChecksum`, and sets `isAlreadyEqual` when the two hex strings match. Both "local" and "written" could describe either side. "Written" is the worse of the two, because at that point the file is only being read to decide whether it needs writing. Further down, the code compares `AssemblyName.GetAssemblyName(fileName).ProcessorArchitecture` against `Environment.Is64BitProcess`. The `default` branch of each switch sets `bad = true`, and if the flag is set a "Processor architecture mismatch" MessageBox is shown.

I'm renaming the checksums to `embeddedChecksum` and `fileChecksum`, and the byte array to `fileBytes`, so each name says where its data comes from. The flag becomes `architectureMismatch`, which matches the wording of the message it triggers. I'm keeping the hex-string comparison and the comment above it rather than switching to a byte-array compare, since this is a pure rename and the logic should stay identical. The switch cases and the message text also stay untouched.

These are all locals, so nothing outside this method should reference them. I'll still check that every use inside each scope is updated, including the final `if`. No other files are changing alongside this one, so none need the same kind of look. There is no new behaviour to test. An existing check, if there is one, should still cover two cases: an identical file on disk makes `isAlreadyEqual` true, and a wrong-architecture DLL still reaches the mismatch message.